The map screen built by the scene setup does not match its art. The map backgrounds and the level path come out at the wrong size instead of filling the map camera's view as they do at 640 x 960. The level buttons and their numbers are far too small to read or to hit. Snoopy's clickable area does not fit the character. The map should look and respond as designed: art filling the view, level buttons and numbers at a usable size, and Snoopy clickable where he is drawn. Tests that click buttons by their on-screen position depend on this.

Right now each map item gets "Background" and "Path" animation nodes with no scale, so the animation geometry keeps its raw size. The art is laid out at one image pixel per screen pixel on a 640 x 960 screen, and the map camera shows 1.8 units. One pixel should therefore be 1.8/960 of a unit. The art's coordinates probably arrive at a hundredth of a unit per pixel, so the fix is a factor of 1.8 / 960 * 100 on those two nodes. I'll keep that factor in a named constant with a comment that says where it comes from. A bare 0.1875 would mean nothing to the next reader.

I could scale the whole "Map N" node instead, but that would also shrink everything else under it. The sidekick position is set in world units (±0.35, -0.6), and the character and buttons hang off the item too. I'd have to rework all of those. Changing the camera or the animation loader would affect every other scene that uses animations. Scaling only the background and path keeps the change local. The path is made inactive straight after creation, but it still needs the scale so it is right when it is shown.

There is a catch in the animation manager. It creates its part objects lazily and parents them with `transform.parent = transform`. In Unity that keeps the world transform, so a part created under a scaled node probably gets a compensating local scale that cancels the parent's scale. Resetting the part's `localScale` to one after parenting makes it inherit the node's scale.

The other sizes are in world units against that 1.8-unit view, and they are clearly wrong. A level button of 0.026 or 0.0225 is a speck. They become 0.14 for the unlocked level and 0.12 for finished and ahead levels. The label text scale goes from 0.004 to 0.02 so the numbers grow along with the buttons. Snoopy's quad is oversized for him, so it shrinks from 0.2 x 0.25 to 0.15 x 0.2. The exact values are a judgement against the art and still need a visual check on the map.

The tests should load the map at different progress values and check the button kinds, numbers and stars. They should then click the centre of a button renderer by converting its bounds centre to a screen point, and check that the right level launches. A level behind the blocker should show the blocker instead of launching. A click on Snoopy's quad should launch the last level. That ties the sizes to real hit areas: if the scales regress, the screen-point clicks stop landing.